The UserInterfaceControl enum member for microphone volume is named VolumeMicrophone, which does not match the UiControlObjectIds naming (MicrophoneVolume) used right beside it. Rename it so the two line up, and keep all uses, including the mute handling here, compiling and behaving the same.

In the mute path, the code reads the control state for UiControlObjectIds.MicrophoneVolume and wraps it in a VolumeControlState tagged with UserInterfaceControl.VolumeMicrophone. The two names describe the same control in opposite word order, which makes the code harder to read and grep. I'm renaming the enum member to MicrophoneVolume rather than adding an alias. An alias would leave two names for one value and keep the inconsistency alive. This site only changes the identifier it passes. The early return that keeps a repeated mute from overwriting the saved level with 0 stays as it is.

Other places probably reference the old member name: other handlers, mappings, serialization, and tests. I still need to find and update all of them. If the enum's name string is persisted or logged anywhere, a rename could change that output, so I need to check for ToString or name-based lookups. Tests should confirm that mute and unmute still save and restore the microphone level exactly as before.